The pixel-readback setup is copied across the test suite. One test class has a private helper that renders into a small target and reads the colours back, and the MEDraw test repeats the same steps inline with its own 64×64 target. Every test that checks drawn pixels should share one way of doing this, so the boilerplate lives in a single place.

The readback helper today is a static method in one test class. It takes a GameHarness and a drawing callback, creates a 32×32 RenderTarget2D on the harness's GraphicsDevice, clears it to black, and passes the SpriteBatch from the game's services to the callback. It then unbinds the target and returns the Color array. The MEDraw test does the same work by hand at 64×64. Since the helper only touches the harness's device and services, I'll move it onto GameHarness as a public Render(Action<SpriteBatch>). It sits next to Steps and Find, and it needs the Graphics namespace imported.

Callers then become game.Render(...). The MEDraw test ignores the SpriteBatch argument and draws straight through MEDraw, which is fine. Its shapes and sampled indices have to be halved to fit 32×32: a rectangle at 4,4 of size 8, a circle at 24,24 with radius 4, and checks both inside each shape and on black pixels outside them. Like before, the helper never disposes the target, which I'm leaving as it is.